Rendering slides and text leaks GDI objects. The fonts, brushes and string formats created for each text box and background fill are never released, so a long-running pusher that keeps regenerating videos gradually exhausts GDI handles. Each render should free what it creates.

The text-drawing helper builds a Font, a Brush from a colour string and a StringFormat, calls g.DrawString, then returns without disposing any of them. The background fill does the same with the brush from DrawHelpers.BrushFromString. Across many renders these pile up until the finalizer gets to them, if ever, and GDI handle counts climb. The fix is to dispose each one once drawing is done: f, b and sfmt after DrawString, and the background brush after FillRectangle, wrapping that call in a block so it only runs when b is non-null.

There is a catch. BrushFromString falls back to Brushes.White for an invalid colour, and that is a shared system brush that must not be disposed. So the fallback has to return a new SolidBrush(Color.White) that the caller owns, which makes every returned brush disposable the same way. I also need to check other callers of BrushFromString so none keeps or reuses a brush after disposing it. A test should render with an invalid colour twice and confirm the second render still works.